In the AppWait results path, the local variable holding the reason there are no results is named `nothing`. That reads as if it meant "no value", yet it carries the explanation text. It should be renamed so it clearly says it holds the reason, with behaviour left exactly as it is.

Right now the code works out a string from the ready task. On success it is the task's result, which is null when results exist. Otherwise it is the base exception's message, or "cancelled" if there is no exception. It then checks that string for null. If it is null, it fetches the results through `version.Session.Results`, reports the solve text, and returns the view. If not, it adds a "No results" error that quotes the string with any trailing full stop trimmed. The variable is called `nothing`, so `nothing is null` and `nothing.TrimEnd('.')` are confusing. The value is the explanation, not an absence.

I'll rename it to `why` everywhere it is used in this method. That makes the null check read as "no reason, so there are results". Control flow, the error title, the message format and the trimming all stay exactly the same. This is a pure rename, so no new test is needed. Existing tests of the no-results message and the success path should still pass unchanged.